Several test comments begin with references like "Issue 7 / job 5:" or "Job 7:". These point to tracking numbers that a reader of the code cannot follow, and they clutter the descriptions. The comments should describe only what each test checks.

The mine generator tests in GeneratorTests have comments that open with tracking tags. The class comment says "Issue 7 / job 5:", one test's comment says "Issue 7's check:", and another says "Job 5:". Only the prefix is the problem. The sentences after it already say what the test pins down: rows placed from DataForMine, shapes running on past the last row, clearing, the config switch by depth, and the finish rows of coins. So I keep each description as it is and drop the leading reference. Where the old wording depended on the tag, like "Issue 7's check: the rows…", I start the sentence fresh with "The rows…".

The same tags appear in the store and energy test files, so I strip them there in the same way to keep things consistent. Other test files probably carry them too and still need a look. Nothing here touches code or assertions, so the tests should pass exactly as before. No new test is needed.